WmsGroup splits its change notifications across two events. Listeners see either the group's own property changes (selection, display name, load failure) or the collection's Count and item changes, but not both. Bindings on a group should get all of them from one event.

WmsGroup derives from ObservableCollection and overrides the protected PropertyChanged event with a field-like event. That gives it a second backing delegate. Its OnPropertyChanged(string) raises that delegate. The collection's own Count and "Item[]" notifications come from the base class raising its own event. So subscribers probably end up attached to one of the two and miss the other kind. How the base wires its interface event to the virtual one still needs a look, but splitting notifications this way is wrong either way. The class summary still says selection, display name and load failure go through this class's own PropertyChanged.

I will drop the override and have OnPropertyChanged call base.OnPropertyChanged with a new PropertyChangedEventArgs. It keeps [CallerMemberName] and stays virtual, so any property setters calling it are unaffected. I will not rebuild a parallel event with custom add/remove, because that keeps two paths. Any subclass that touched the overridden event probably needs checking. A test should subscribe through INotifyPropertyChanged and expect both a group property name and "Count" when an item is added.